Several tests in this suite put a serial device type into the static serial library in the same way each time. They clear SerialLibrary.mSerialBrands, create a SerialBrand, add the type to the brand's mTypes under the type's name, and register the brand under its own name. These four lines are copied into each test. That hides what each test is really about, and it means a change to how the library is seeded has to be made in every copy. The wanted outcome is that each test states in one line that the library holds only this brand with this one type. The tests' behaviour and assertions stay the same.

Four tests in this class repeat the same setup. ATypeChosenInFrmSelectDeviceShowsItsDescriptionLines, ACopyMadeInFrmNewDeviceLandsInTheIrdbWithTheDialogsCounts, FormAudioSourceNamesOnlyThePresetsTheSourcesTypeHasCodesFor and AnAmplifierOnAnRs232OutputShowsItsSourcesAndEachZone each do the following. They clear SerialLibrary.mSerialBrands, build a SerialBrand with a name, add one SerialType to brand.mTypes keyed by its mName, and add the brand to the library keyed by brand.mName. The only things that change from test to test are the brand name and the type object. Because the steps are spread out, the clear sometimes sits far from the registration. In the amplifier test the brand is created before a loop that builds codes and is only registered after it. A reader has to piece together the fact that the global library ends up holding exactly one brand with one type.

I want a private static helper next to the existing Field<T> helper. It takes the brand name and the finished SerialType, performs the clear/create/add/register sequence, and returns the brand. Returning the brand matters. The FrmNewDevice copy test and the RS232 amplifier test keep a local brand variable, and they probably use it later in their assertions or when looking things up. The other two tests ignore the return value. I name it after the state it leaves behind, "only this in the library". That makes the fact that it wipes everything else visible where it is called.

The helper could instead take a type name and a factory, or build the type inside itself. But every test configures its type differently. Some set counts, add serial codes with code parts, set display names, or set mCyladex. So taking a finished SerialType is the simplest shape that fits every caller. A general builder that supports several brands or several types is not needed, because no test here seeds more than one.

Order is the subtle part. Before, the clear ran first, before the type was built. Now it runs inside the helper, after the type has been built. Building a SerialTypeAmplifier or SerialTypeSource and adding codes to it probably does not touch SerialLibrary. Still, I should check that constructors like SerialTypeSource, and calls like AddSerialCode or SetDisplayNameForCode, do not read or write mSerialBrands. If they did, the later clear would wipe what they wrote. In the amplifier test the local brand variable now gets its value after the loop rather than before it. That is fine as long as nothing in the loop used brand, and it appears nothing did.

The key for mTypes stays type.mName, and the key for the library stays brand.mName. These match what the tests used before. So any lookups by brand or type name in FrmSelectDevice, FrmNewDevice, the audio-source form and the interface code still find the same entries. The TTAudioSource in the audio-source test refers to "Acme" and "Tuner". Those still match the brand name passed in and the type's own name.

No other file needs to change. The check is that the four tests still pass with the same assertions. Each test should still see a library holding only its own brand, so that leftovers from a previous test cannot leak in.